The "Loading, please wait..." window gives the user no way out. If the work behind it is slow or stuck, they can only wait. Pressing Escape should close the window and tell whoever opened it that the user wants the waiting work cancelled.

The loading form is a plain window with a docked label reading "Loading, please wait...". It has no key handling and no way to report anything back to the code that opened it. The form cannot itself stop whatever work it is waiting on. The most it can do is announce that the user asked to stop. So I'll expose a public CancellationRequested event, raise it on Escape, and close the form. The caller decides how to actually cancel.

I'm overriding ProcessCmdKey rather than using KeyDown or KeyPreview. ProcessCmdKey sees Escape whatever control has focus, and the form has no CancelButton to hook. Returning true consumes the key, and every other key goes to the base method. Subscribers run before Close, so they can still use the form. Callers that never subscribe just get a closed window. Callers probably need wiring to honour the event, which still needs a look. A test should check that Escape raises the event once and closes the form.